The channel settings in the product database use different words for the same thing. In this channel file they are ENUM, ALPHANUMERIC, HEADING, PAGE and NONE. Other channels use names such as Undefined, Reserved, Did_Favored, Virtual, Absolute, String or Variable. In a few places the same setting even has a different type from one channel to the next. Every channel should describe its pages, choice lists, number fields, text fields and symbol pickers with one shared set of names. That way anyone reading or checking a setting can compare channels directly and trust what each declaration means.

Each setting class here registers itself with one `base.Initialize` call. The call takes a number, an address attribute, a size, a mask, a shift, a default, a parameter type, an optional variable object, a zero, a flag, a sort number and a label key. In this file the address attribute is almost always `AddressAttribute.NONE`. The two page entries, `Pag_TextdarstellungKanal6` and `Pag_Kanal7`, use `AddressAttribute.PAGE` together with `ParameterType.HEADING`. The types are `ENUM` for choice lists, `UNSIGNED` for `Par_Anzahl_Kommastellen`, `ALPHANUMERIC` for the offset text lines and `ICON` for `Par_SymbolAuswahl`. Within this file the meanings hang together. The trouble is the spelling, and the fact that the other channel files use a different vocabulary for the same roles.

The other channels show how far this has drifted. The same `Par_Anzahl_Kommastellen` is declared there as `ParameterType.Enum`, and `Par_Beschreibung` as `Unsigned`. That is the reverse of what this file says. Their group headers use `Reserved` or `Virtual` with `Undefined` or `None` as the type. Their text lines use `String`, and their symbol picker uses `UnsignedDPT7`. I want one vocabulary in every channel. A page is `ParameterType.Page` with `AddressAttribute.NoAddress`. A choice list is `Enum`, a number field is `Unsigned`, a text line is `Text` and a symbol picker is `Symbol`. Any ordinary setting gets `AddressAttribute.None`.

For this file, the mapping follows from the roles the arguments already express. `NONE` becomes `None`, `ENUM` becomes `Enum` and `UNSIGNED` becomes `Unsigned`. `ALPHANUMERIC` becomes `Text`, `ICON` becomes `Symbol`, and the `PAGE`/`HEADING` pair on the two page entries becomes `NoAddress`/`Page`. I considered keeping the uppercase names as aliases next to the new ones so this file would not need touching. That would leave two spellings for every role, which is exactly the confusion I am trying to remove, so I rename every use instead. I probably also need to check the enum definitions themselves, so that the old members are gone or clearly retired and nothing keeps compiling against them by accident.

Every other argument stays exactly as it is: the numbers, sizes, masks, shifts, defaults, variable factories, flags, sort numbers and label keys. For example, `Par_Beschreibung` keeps its `false` flag and `Par_SymbolAuswahl` keeps size 2, mask 65535 and default 1017. The text settings keep their string label defaults such as "Text_ausgeschaltet" and size 36. The page entries keep address 0, mask 255 and a null default. The comment on the unit display setting, about a stored value of 1 showing the second offset text, still holds as written. One edge case is a class whose type actually changes meaning elsewhere. In this file nothing changes meaning, because `Par_Anzahl_Kommastellen` was already unsigned and `Par_Beschreibung` already a choice list. Only the names move.

The same renaming has to reach the other channel files, where some types really do change. Code that switches on these enum values when rendering or validating settings probably needs a look too. It may still test for `HEADING` or `ALPHANUMERIC`. Comments in other channels that still say "type Undefined" for a group header should be brought in line as well.

A test should walk every channel's settings and check that settings with the same class name have the same parameter type and address attribute. It should check that every page uses `Page` with `NoAddress`, and that no setting uses a retired member. It should also pin the unchanged numeric arguments for a few representative settings, such as masks 64 and 128 with shifts 6 and 7 for the two display toggles, so the rename cannot quietly shift values.